The Windows service name "CalriNex" is written out by hand in many places, and the default server address differs between the command-line path and the configuration window. They should share one service name and one default server, so they cannot drift apart.

Right now the command-line entry falls back to "https://portal-conector.example" when neither `--servidor` nor the saved configuration provides a server. The configuration window falls back to "https://portal.example". So the same empty setting yields two different servers depending on how the program starts. The service name "CalriNex" is a bare literal in `ServicioBridge` and in several other places: the `ServiceController` lookups, the registry path under Services, and the filter that skips our own key when scanning other services. Renaming it in one place and missing another would break installation or control silently.

I'll route both through a shared `Rutas` class, using `Rutas.Servicio` and `Rutas.ServidorPorDefecto`. I pick `Rutas` over a per-file constant because the values are used across files. I need to decide which of the two URLs becomes the single default. The "CalriNex.exe" string in the ImagePath check is an executable name, not the service name, so I leave it alone. A test should confirm both startup paths resolve the same default server. It should also confirm that `ServiceName` matches the name the installer and the registry lookups use.